Three dark-themed windows (GeriBildirimPenceresi, Diyalog and KutuIzgara) set a title-bar color with a local variable named as if it were the border color. The name misleads readers into thinking the border is being colored. The name should say what the value actually colors, with no change in behavior.

In OnHandleCreated, each of these windows asks DWM for dark mode with attribute 20, falling back to 19 if 20 returns nonzero. It then passes 0x00150F0C through DwmSetWindowAttribute with attribute 35, and any exception is swallowed. That value sits in a local called kenarlik ("border"). As I understand the DWM attribute numbering, 35 is the caption color, the title-bar background, and the border color is a separate attribute. So the name describes the wrong thing, and anyone tuning the border will edit the wrong line. I am renaming the local to zemin ("background").

I am not switching to a named constant or adding a real border-color call. Either would change what the windows look like, and this task is only about naming. The value, the attribute number, the ref argument and the try/catch all stay exactly as they are. The same block is copied into all three classes, so I rename it in each one to keep them consistent. No runtime behavior changes, so there is nothing new for a test to check beyond the code still compiling.